The trace logging in the V10 API service methods carries casts that add nothing, such as forcing the city count to object in the SearchStreets start trace. I want these lines easier to read, with the logged text and the validation order unchanged.

Right now the SearchStreets start trace passes cities != null ? (object)cities.Count() : "null" to string.Format. The cast exists only because an int and a string have no common type for the conditional. With a target-typed conditional, the argument slot's type of object is enough, so the cast can go. The same cleanup fits the other service files: the ConfigureSettings and CallExternalOperation traces, the explicit (object) casts on plain Format arguments, and the ILoggerWrapper cast on Log. I'm probably not changing behaviour. The value still boxes to the same object and the text stays the same. A null list still logs "cities within null items" instead of throwing.

This only compiles if the project's language version supports target-typed conditionals, so that setting needs a look first. If it is older, the casts have to stay. Count() still enumerates cities once, and only when tracing is on. The null check on query still comes after the metric and the trace. A test should pin the trace text for a null and a non-empty cities list. It should also check that a null query still raises ArgumentNullException("query") after the trace is written.